A newly created code/label picker does not start in the state its properties declare. The colours, number format, label alignment, data type and zero-display rule need their documented defaults. The code box must show the right colours from the start. Clicks on the code box, the label box or the radio button must reach the picker, and enabling or disabling the picker must redraw it. Otherwise it looks and behaves wrongly until someone sets every property by hand.

The picker's setup probably expects a single routine that sets defaults and wires the child controls, but that routine is missing. Its fields therefore never get their values. That includes the colour manager, the number format (both _numberFormat and nfi, which must hold the same NumberFormatInfo; why there are two is unclear), the string format and label alignment. The colours, _dataType, _zeroDisplay, _decimalPlaces and _integerDigits are also unset. The sibling controls each do this in one private initializer that sets the values their properties declare; VSUniteTextBox and VSCheckBox also set the user-paint styles there. I'll follow that pattern rather than scatter field initializers or add Handles clauses. The wiring touches CodeTextBox, LabelTextBox and SelectRadioButton, so it has to run after the designer has created them. The defaults are String data, ZeroYesHide, 0 decimals, Int32.MaxValue integer digits and a lemon-chiffon read-only background. CodeTextBox takes its back colour from _borderColor, which is SystemColors.Window like the background.

The routine also connects SelectRadioButton.CheckedChanged to OnCheckBoxCheckedChanged. It forwards MouseDown and MouseUp from all three children through HandleMouseDown and HandleMouseUp, and it hooks EnabledChanged to ResetAndRepaint. I need to check that those handler signatures match the event delegates. I also need to check whether the Dispose-style cleanup, which clears caches, the colour manager and the binding handlers, should detach these handlers too. A test should create a fresh picker and check each default and the code box's colours. It should also check that a mouse press on any child raises the picker's own event, and that toggling Enabled leads to a repaint.